Plugins that add buttons to the map screen must accept a long list of host objects, including the plugin host, system storage, service provider, view-model locator and a map context. They must also build their buttons synchronously. Button providers should receive only the map project context and be able to produce their buttons asynchronously. This brings them in line with the rest of the plugin services being moved to the new async, dependency-injected model.

Today IMapButtonProvider.GetButtons takes an IPluginHost, an ISystemStorage, an IApplicationServiceProvider, an IViewModelLocator and a MapContext, and returns the buttons directly. The neighbouring plugin interfaces are moving away from handing over host objects. The main menu provider's OnLoad now gets only the parent, and the navigation provider's CreateNavigator is async and takes a MapProjectContext and an IServiceProvider. Keeping the old signature here would leave this provider as the odd one tied to the old locator and host types. I'm reducing it to a single MapProjectContext and returning Task<IReadOnlyList<IconButtonViewModel>>. Dependencies then come in through the implementation's constructor, the way the button base class now takes an ILoggerFactory. IconButtonViewModel probably now comes from DorneBex.Wpf.ViewModels.

With this, the usings for Hosting, Setup, Storage.System and Views go away. Every implementer has to change. The map screen code that calls GetButtons must await it, so that it keeps handling buttons coming back after the call. A test should check that a provider returns its buttons from only the context, and that the caller awaits the result before it builds the toolbar.